On the self-service profile screens (health history, skills, references, emergency contact, experience), an employee can open their placement with Edit, pick a functional supervisor and an administrative supervisor, and click Update. The screen accepts this, but neither supervisor is saved; the placement keeps whatever it had before. Supervisor choices made there must be stored on the placement, and a supervisor left unchosen must keep the one already on record. Everything else on the placement should come through the update untouched. Reporting lines are used elsewhere in HR, so a silently dropped choice leaves the employee's line wrong.

Each of these placement editors builds a placement schema from its dropdowns, copying a value only when the dropdown's SelectedIndex is above zero. Next to the salary group, every one of them reads the section dropdown into Section. Nothing reads the functional or administrative supervisor dropdowns. The Update in the data layer builds its SET clause by hand with SqlEscape, ending at PL_PAYGROUP, and keys on EMP_ID and PL_PERIOD. JBT_ID_FUNC and JBT_ID_ADMIN are never in it.

So the supervisors fail in two places. The UI never hands them on; the comment I am writing into the test says the section was set twice, and this section assignment is probably where the supervisor assignments were meant to go. Even if the UI passed them, the SQL would not write them. Both places need fixing: the editors should fill JobDescrptionFunctional and JobDescrptionAdministrative from their supervisor dropdowns (ddlFuncToEmployee, ddlfunto, ddlFunc, ddlFuncToEmployeeControl and their admin twins), and Update should set both columns. Several separate code-behinds repeat the same block, so each one needs the fix, not just one screen.

The important edge case is an unchosen dropdown. The index check leaves the property null in that case. If I followed the surrounding style and concatenated an escaped string, a null would turn into an empty string and wipe a supervisor the user never touched. So for these two columns I pass real command parameters and write COALESCE(@param, column). A null then keeps the stored value, and a chosen value replaces it. This also means switching from ExecuteNonQuery with raw text to a DbCommand from GetSqlStringCommand with AddInParameter. I leave the other columns as they are so the change stays narrow. PL_PAYGROUP has to gain a trailing comma, or the SQL breaks.

The test should cover the real path end to end on each self-service screen, as a theory over the five URLs. I seed a manager job, point the hired employee's job's JBT_ID_FUNC and JBT_ID_ADMIN at it, and add a manager employee with a placement on that job so the manager shows up as a choice. Then I move the hired employee's placement onto their own job, open the page, and click lnkEditPlace in the Place footer. Finally I click lnkUpdatePlace with ddlEditFuncToEmployee and ddlEditAdminToEmployee set to the manager.

The assertion reads JBT_ID_FUNC, JBT_ID_ADMIN and PL_LOCATION in one CONCAT_WS. That pins both supervisors as stored and shows the location came through the update unchanged. Cleanup in a finally block removes the manager's placement, employee and job, then the hired fixture.